The customer-groups settings screen keeps its own copy of the dictionary editor: its own grid, name field, add/change/delete buttons and loading code. It repeats what the generic dictionary base already does, and it differs only in a few rules. Names are checked for being empty or duplicated with a message box, groups still in use stay, and the list footer shows a count. That screen should run on the shared dictionary base. To allow this, the base must let a subclass supply its own pre-save check, its own delete check, its own clearing of the editor when no row is focused, and its own loading step.

The generic base handles the whole dictionary flow. LoadSettings reads all T through the current NHibernate session and binds them to gridControl. btnDodaj_Click and btnZmien_Click both gate on ValidateChildren() before Przepisz and save. btnUsun_Click calls Uzywany and, if the object is used, shows a fixed warning message box before refusing. When the focused row changes, the editor shows Current if there is one and otherwise does nothing. None of these decision points can be overridden, so the customer-groups module cannot reuse the base. Its rules are different: an empty or duplicate name (case-insensitive, ignoring the group being edited) gives a message box and focus on the field, and the list footer shows a count of groups. For now it keeps a full private copy of the grid and buttons.

I want to add narrow protected virtual hooks whose defaults match today's behaviour exactly. Sprawdz(T) returns ValidateChildren() and receives null when adding and the current object when changing. The duplicate check needs that argument to exclude the row being edited. MoznaUsunac(T) wraps the existing Uzywany test and warning. A subclass can then change the message or the rule without copying the whole click handler. Wyczysc() runs in the focus-changed handler when Current is null and is empty by default. LoadSettings becomes virtual so a subclass can call the base and then set the count summary on the Nazwa column. Making the click handlers themselves virtual would be the other option the code suggests. That would force subclasses to copy the save and refresh steps, which is the duplication I am removing.

One edge case: Sprawdz is called before the null check is relevant for add, so overrides must handle a null argument. In btnZmien the null check on Current still short-circuits before Sprawdz, so an override never sees a null object on change. Also, Wyczysc now fires whenever focus leaves all rows, for example after deleting the last row. Overrides should tolerate being called repeatedly.

The groups module then becomes a thin wrapper. It holds a private subclass of the base, docks it, and forwards LoadSettings to it. Its private fields, its handlers and probably its designer code go away. Other dictionary modules that derive from the base should keep their behaviour unchanged, but they need a look for any method that now hides the virtual LoadSettings. Tests should pin down several things: adding a blank or duplicate group name shows the message and saves nothing; renaming a group to its own name is allowed; a group with customers cannot be deleted; and any other subclass still validates through ValidateChildren and deletes unused items as before.